The project UI exposes a public method to load both servers and compare them. It only forwards to a private lowercase twin that holds the real logic, and internal callers use the private one. Two names for one operation make the class harder to read and maintain. Keep a single public entry point that every caller uses, with no change in behaviour.

At present the public LoadServers does nothing except call the private loadServers. The private method does the actual work: it sets m_data.FirstServer and m_data.SecondServer through loadServer with the labels "Server 1" and "Server 2", and then goes on to compare them. The callers inside the class reach the private version directly. These are the branch in project loading that runs when no password is missing, the end of the connection-options flow after FirstOptions and SecondOptions are assigned, and the refresh menu item. The wrapper exists only to make the method public, so there are two names for one action.

The fix moves the body into the public LoadServers, drops the private method, and points the three internal call sites at the public name. I don't want to go the other way and keep only the private version, because outside code probably calls the public method. That still needs a look, but keeping the public name is the safer choice in either case. The XML doc comment stays on the public method. Behaviour does not change. A test should check that refresh, project open with saved passwords, and the connect dialog each still load both servers and run a comparison.